The DORMELIA 3.0 protocol tests leave several cases without coverage. Conversion of Solnonix output is only checked against one fixed sample, which always has addresses and only ordinary obligations. Nothing checks output where the debtor has no address or mailing address, or where alimony and executive obligations appear. Nothing checks that executive titles get their readable name, such as "Wyrok" for a sentence. Input validation also lacks a case where one case carries two notifications. I want tests for these scenarios so that regressions in these less common paths get caught.

The test class builds one protocol with the factory for "DORMELIA" version "3.0". Its `ConvertOutput` helper always feeds the fixed `SolnonixOutput` sample through `ConvertSolnonixToOutput`. That sample includes `Address` and `MailingAddress` elements and a plain `Obligations` block, so the converter is only tested on the full path. I want to feed in variants without copying the whole XML. The simplest way is to give `ConvertOutput` an optional string parameter that defaults to `SolnonixOutput`. Existing callers keep working unchanged, and new tests can pass a modified document.

For the conversion test, I build the variant with string replacement on the existing sample. One replacement removes the address and mailing address elements. Another inserts an `AlimonyObligations` block and an `ExecutiveObligations` block just before `<Obligations>`. This keeps the test tied to the base sample instead of duplicating it. The catch is that the replacement strings must match the sample exactly, or the test quietly checks nothing new. The expected ADC line has empty fields where the address would go. The alimony line should use the AL type, the amount "50,00" and the title "2019-12" at the end. The executive line should use the EX type and "70,00", with the call-sent date, the title "Wyrok" mapped from `Sentence`, and the title date. I only assert on lines 0, 2 and 3, because those are the rows this scenario is about. I still need to look at what line 1 holds, so the indexing is correct and not just lucky.

For validation, I replace "NTC;NR;;" in `Input` with two NTC records joined by "\n". I expect exactly one detail from `ValidateInput`, with the message "Dozwolone jest tylko jedno powiadomienie." and line number 1. Using `Assert.Single` pins down that no other errors are raised. Comparing line number and message together gives one clear failure message. I should check that the validator really reports line 1 for this rule, and that a bare "\n" separator is read the same way as the rest of the input.

No production code changes here. If either test fails, it shows a real gap in the converter or validator, which I would then fix separately.